When the user agrees to update, the app opens an update link taken from remote config. If that value is missing or malformed, or no installed app can open it, the app crashes. The failure should be logged and the app should keep running.

Right now, when `yes` is true, the handler passes `updateUrl` straight to `Android.Net.Uri.Parse`, builds an `ActionView` intent and calls `StartActivity`. Nothing guards any of these steps. The URL comes from remote config, so a missing or bad value can make `Parse` throw. A URL that no installed app handles makes `StartActivity` throw an activity-not-found error. Either way the exception escapes the dialog callback and takes the app down.

I'll wrap the parse, intent construction and launch in a single try block, catch `Exception` and report it through `GGDebug.LogException`. I'm catching broadly instead of listing specific types because the failures come from different layers and none of them is actionable here. Logging is enough, and the `yes == false` path stays untouched. A test should feed a null URL, a malformed URL and a URL with no handler, and confirm that each is logged without crashing. A valid URL should still launch the view intent. I'll also update the comment so it describes the new handling.